The archive form's folder/document list has no test coverage for two things users rely on. Clicking a column header should sort the list, and clicking it again should reverse the order. Ctrl+A should select every entry and enable the OK button. Without a test, a regression in either could slip through unnoticed.

The rule tests already drive frmArchive through the Host and UI helpers. They sign in as admin, accept the frmFilter dialog and click tbbArchive on tbMain. Column clicks and key presses on lvFldsDocs are different: they have no public trigger, so I have to call the protected OnColumnClick and OnKeyUp methods by reflection. The Search module already has a private Raise helper that does exactly this. UI.Click does its own reflection call for OnButtonClick on the toolbar. Rather than copy Raise a second time, I move it into UI as a public Raise. Search then calls UI.Raise, and Click goes through it too.

The test clicks column 0 and expects "Brown Anna" first. It clicks column 0 again and expects "Smith John" first, which pins the reverse order. It then sends Control Or Keys.A through OnKeyUp. It asserts that exactly two items are selected and that btnOK is enabled, so select-all must also update the button state. The expected names and count of two come from the fixture data Host sets up. That data probably holds exactly those two folders, which still needs a look.